When several rule execution states are saved in one batch, a state already stored under its decoded key is written a second time under its raw key. This leaves duplicate entries, unlike single saves. Separately, a Stopped status displays as "Unknown" when it should read "Stopped".

The batch-save loop writes each state as `current[state.Key] = state.ToJson()`, exactly as given. The comment there says this skips the decoded-form lookup that SaveState does. Keys like "Floor_5F" can already be stored under a decoded form ("Floor_"). When that happens, the batch adds a second entry instead of overwriting the existing one, and GetAllStates then returns the state twice. I'll pick the stored key the way SaveState does. If `current` already contains the raw key, use it. Otherwise use FindOriginalNvsKey, and fall back to the raw key if it returns null. Checking the raw key first keeps the existing behaviour for ordinary keys. The single conditional write stays, so the batch is still all or nothing.

The status text switch has no case for Stopped and falls into default, which returns "Unknown". An explicit case that returns "Stopped" fixes that. The test should store a stopped "Floor_5F" state under "Floor_" and then reconfigure. It should then assert that exactly one state with key "Floor_5F" comes back.